The library has nowhere to keep the machine's system settings as a whole. These are the UI language, metric or imperial units, the hardware definition, stripe camera, waste, defect-view enhancement and cylinder options. They need to be read from and written to SystemSettings.xml in the program's data directory. Loading must not fail: a missing, unreadable or newer-version file should simply yield defaults. Saving should write the current version and the application's assembly version into the file, so that later releases can tell old files apart.

Right now this file in TubeBase holds only small helpers such as nqRandomExtensions. There is no single type that carries the system settings. The pieces are separate classes: nqSystemSettingHardwareDefinition, nqSystemSettingDefectViewEnhancement, the stripe camera, waste and cylinder settings. The global accessor GD.SystemSettings is meant to expose one object holding all of them. So I need a class that owns those parts and knows how to persist them.

I'll add nqSystemSettings with CurrentLanguage (default nqEnglish), bMetric (default true) and get-only properties that are initialised with fresh instances of each sub-settings class. Get-only keeps the references stable, so code that holds GD.SystemSettings.HardwareDefinition never finds it swapped out. I still need to check that the XML deserializer fills get-only members in place. For persistence I reuse the existing TubeStorage.Xml helpers instead of writing an XmlSerializer path by hand. Load calls CustomXmlDeserializer.DeserializeFromFileOrDefault with FileName and FileVersion = 1. Going by its name, it returns defaults on a missing, broken or newer file. Save calls CustomXmlSerializer.SerializeToFile with root "SystemSettings", the version, nqTubeScanVersion.TubeScanAssemblyVersion and FileOptions.WriteThrough, so the write reaches the disk. That requires adding TubeScanAssemblyVersion to nqTubeScanVersion. It falls back to the TubeBase assembly when there is no entry assembly, as in test runners.

Tests should cover four cases. Save then Load round-trips every field, including nested ones. A missing directory or file gives defaults. A file carrying a version above 1 gives defaults. Corrupt XML gives defaults rather than an exception.